The launcher's patch flow has no automated coverage. We want tests for several cases: missing or bad client files get downloaded, settings.json is left alone, an empty manifest falls back to the offline state, and a newer launcher is fetched and checked. Regressions in updating should be caught before release.

The test harness can find a control by name using Find<T>, which calls Controls.Find(name, true).Single(). On top of that it reads the lblFile status text and the btnPlay enabled state. That covers the main form. For the patch tests I also need to check what ended up on disk after the form opens. Tests write files with forward-slash relative paths such as "client/MelnoVia.exe". A matching Read helper should take the same form and swap the slashes for Path.DirectorySeparatorChar. If the file is missing, File.ReadAllText throws, which is a fine way for a test to fail.

Some buttons, probably in prompts raised during updating, may have no useful Name, so Find cannot reach them. I want a Button lookup by caption text. It checks direct children first and then recurses into nested containers, returning null when nothing matches. The production side needs switches so tests can turn self-update and client cleanup on or off around the patch run. The tests should pin down that a stale same-size file is re-downloaded only if it was written recently, and that no .tmp files are left behind.